Each time the Angles minigame regenerates a round or its time runs out, it throws away the anchor hierarchy. The per-object meshes of the quads and angle images under that anchor are never freed, so memory grows over a session. They should be released together with the objects.

Today, both GenerateGame and TimeOver check whether anchor is non-null and then Destroy it. Destroying a GameObject does not free a mesh that a MeshFilter instantiated for itself. Reading meshFilter.mesh (as opposed to sharedMesh) gives each object its own copy, and Unity keeps that asset until it is destroyed explicitly or unused assets are unloaded. The quads and angle images under the anchor probably hold such per-instance meshes, so every regeneration probably leaks them. Before destroying the anchor, I'll iterate GetComponentsInChildren<MeshFilter>() and Destroy each meshFilter.mesh. The same fix goes into both places.

One caveat: if a filter still pointed at a shared asset, accessing .mesh would create a copy, and destroying that copy is harmless. The comment states that these meshes belong to the objects. The same pattern is being applied to HudNumber, KNSplineInterpolator and O1PlacementMatLogic. A test should regenerate the game repeatedly and check that the live Mesh count stays flat.